The field's two magazine (弹仓) devices, which log in with user IDs 26 and 27, currently have no server-side environment object. The environment manager should create them alongside the silos and motorized doors, so the server can track and drive them like other field devices.

EnvManager sets up each field device in its initialization: the two silos are built as SiloEnv with a team index, a type code and a display name, and the motorized doors follow the same pattern. The magazines are missing from this list. That probably means a magazine logging in under user ID 26 or 27 has no environment object to bind to, so the server cannot track it or drive it. I'm adding magazine1 and magazine2 as MagazineEnv instances keyed by user IDs 26 and 27. I'm not reusing the index/type-code/name constructor the silos use, because the magazines are identified directly by user ID. I'll add a comment next to them naming those IDs.

The magazine1 and magazine2 fields need declaring. MagazineEnv itself needs checking or writing, and so do any per-device update or dispatch loops in EnvManager. A test in the style of FieldDeviceTests should log in as user 26 through the UDP helpers and check that the server treats it as a field device and drives it.